The nine tab buttons (Tab1 to Tab9) on this screen have no image, so their labels sit off-centre and look unbalanced. The tab captions should be centred horizontally and vertically on each button, so the tab row reads cleanly.

Right now each of btTab1 through btTab9 is created through Steuerelemente.Taste with a name, caption, a style value of 3 and a click handler. Nothing else sets their layout, so they keep whatever text alignment MyButton, built on the Resco Outlook controls, defaults to. That default probably leaves room for an icon, and because these tabs carry no image the caption ends up off-centre. I could change the Taste helper, but other buttons created with it may carry images and rely on the current alignment. So I keep the fix local: once all nine tabs exist, I loop over them and set TextAlignment to Alignment.MiddleCenter.

The loop has to come after the last Taste call so no tab is still null. Nothing else needs to change for this. A UI test could read TextAlignment on each tab after the form is built and check that it is MiddleCenter.